The old panel-finder section class speaks a different enum vocabulary from the rest of the panel-finder code. Its section kinds, comparison operators and mesh type use names that no longer line up with the new panel finder and the plate classes. It also reports the same entity type as the new section class, so the two cannot be told apart. Bring this class onto the shared vocabulary the other panel-finder classes now use, and make it report its own entity type. Titles, selection results and orientation filtering must behave exactly as they do today.

Right now this section class reports `EntityType.Section`, and so does the new section class in `PanelFindersNew`. Anything that dispatches on entity type cannot tell the two finders apart. Within the class, the section kinds are `NodesX`, `NodesY`, `NodesZ` and `ArbitrarySelection`. The coordinate window is built with `LessThanOrEqualsTo` and `GreaterThanOrEqualsTo`, and elements are queried with `MeshType.Elements`. The neighbouring classes are moving to `Frame`/`Longitudinal`/`Deck`/`Custom`, `LessEqual`/`MoreEqual` and `MeshType.Element`, so this file has to follow or it stops compiling against the shared enums.

The fix is a straight one-for-one rename. `NodesX` becomes `Frame`, `NodesY` becomes `Longitudinal`, `NodesZ` becomes `Deck`, and `ArbitrarySelection` becomes `Custom`. This matches how the plate and new-finder title code map those kinds to X, Y, Z and free coordinates. The entity type becomes `EntityType.PanelFinder`, kept apart from `NewPanelFinder` on the new class. I could also clean up the coordinate window while I'm here. The comment points out that with "<=" on the lower slot and ">=" on the upper one, the window is only non-empty for a tolerance of zero or less. The new finder builds the band the other way round. But folding a behaviour change into a rename would hide it. So I map each operator to its like-named counterpart and leave the window question for a separate look.

Ordering matters. The condition slots are addressed as `2 * (int)this.Type` and `2 * (int)this.Type + 1`, so the integer behind each member decides the axis. I need to check that in the shared `SectionType`, `Frame` sits at 0, `Longitudinal` at 1 and `Deck` at 2, just as `NodesX`, `NodesY` and `NodesZ` did. Otherwise Y sections would quietly filter on X. The normal vector depends on the same mapping: X by default, Y for `Longitudinal`, Z for `Deck`. `Custom` still returns early, skipping the orientation filter. I also want to check whether `SectionType` or `EntityType` is persisted by name, for example in project XML. If it is, renaming members could break loading existing files, and a name mapping may be needed.

Beyond this file, any code comparing against `EntityType.Section` to find old sections probably needs updating to `PanelFinder`. The title switch has to cover all four renamed members. Its `Custom` branch still dereferences `Selection`, so that branch still needs a non-null selection. The other panel-finder files are changing in parallel, and the build will flag remaining uses of the old names.

Tests should pin down a few things. Each section kind must still produce the same title: "(X = …)", "(Y = …)", "(Z = …)" with two-decimal rounding, and the selection's title for `Custom`. A type value of 1 must still write slots 2 and 3. `Custom` must return the coordinate-window elements unfiltered. `Longitudinal` and `Deck` must build their normals on Y and Z. The entity type must now read `PanelFinder`, distinct from the new finder's `NewPanelFinder`.